Three problems show up in the exchange wizard's running page. When the upload to the server fails after an import finishes, the failure never appears. The page keeps showing its previous view and Next stays disabled, so the user is stuck without knowing what went wrong. The store entity in the generated import template also ignores the chosen store import mode. And a running page that is closed before any log finishes stays referenced by the logging system. The wanted outcome: the upload failure appears in the result view with Next available, the store mode is honoured, and closed pages are released.

In clientControl_OnCompletedESAction I already wrap UpdateDataToServer in a try/catch. The catch folds the exception into args and records it in esResultData. It clears exchangeActive and fires ExchangeCompleted once, so the wizard is not left waiting. Nothing in that path touches the page itself, though. pControlHolder keeps whatever it held before, resultControl is never filled, and Wizard.EnableMoveToNextStep is never called. The user sees no failure and cannot move on. To fix this, the catch should do what a finished exchange presumably does on the result side. It calls resultControl.UpdateGuiData with the result code, the error and the "UPLOAD" label. It then clears pControlHolder, adds resultControl docked to fill, and enables the next step when Wizard is not null. All of that happens before ExchangeCompleted fires, so listeners see a finished page. I need to check that args.Result holds a failure value at that point. The expected text "UPLOAD: ExceptionOccured" probably depends on it.

In LoadESExchange, GenerateInShopImportSchema is passed Mode.NothingSelected for the store. The other entities pass importAccounts, importOrders and importProducts. So the store entity never takes the user's mode. Passing this.importStore lines it up with the others. A scheduled run with the accounts-changes setting should then give the Store entity the mode "Changed". I should still check how importStore is derived from the settings, including when ImportStore is off.

LoadESExchange subscribes LogManager_LogFinish to the static LogManager.LogFinish on every call. It relies on the handler removing itself after the first LogFinish. If the page is disposed before any log finishes, the static event keeps the page alive. Unsubscribing in Dispose(bool) when disposing is the simplest fix. Removing a handler that is not attached is harmless, so it is fine if the self-removal already ran. The catch is that the subscription happens once per call. If LoadESExchange runs more than once without a LogFinish in between, one removal in Dispose takes off only one copy. That still needs a look. The comments on Dispose and at the subscription should say who removes the handler.

The settings control should also dispose the ExchangeWizard and the data convertor form after they are shown, or the pages are never disposed. A test should open the import wizard and move next. It then deletes config.xml so the upload fails once the import is done, and pumps until DataWereChanged. It asserts that the result text contains "UPLOAD: ExceptionOccured" and that btnNext is enabled. The scheduled-run test should assert that Store is "Changed" alongside Customer.